The host's "show" report lists things the player cannot actually see. A button inside a hidden panel still shows up whenever the button's own CanvasGroup, or its lack of one, lets it through. Buttons that a parent group has made non-interactable are listed as clickable. The report also leaves out the player's coin balance and which body each racer is wearing, both of which scripts need to check. Separately, "touch A B" can pick the B from the wrong track, because both tracks are copies of the same level. The report should reflect only what is on screen, and touches should hit the nearby object.

Show walks every CanvasGroup, Image, Text, TMP_Text and Button in the scene and filters each by a property of that component alone. Groups need alpha above zero, images a fill below one, texts must be non-empty, and buttons must have `interactable` set. So a button whose parent panel has alpha 0 is still printed, because its own flag is true. The game hides panels by fading their CanvasGroup, so a hidden game-over panel leaks its buttons and texts into the report. Anyone scripting "wait until the retry button appears" gets a false positive.

I want one notion of visibility and to apply it to every category. A component counts as seen when no CanvasGroup on it or on any ancestor has alpha at or below zero. I walk the transform up to the root and check every CanvasGroup on each transform, not just the first one. FindObjectsOfType already skips inactive objects, so the walk only has to handle transparency. I wrap this in a generic helper so panels, images, texts and buttons all share the same rule. I could have kept per-type lambdas that each look up the hierarchy, but that repeats the same loop four times and invites drift. For buttons I switch to `IsInteractable()`. That honours a parent CanvasGroup's `interactable` setting, not just the button's own flag. Panels themselves now go through the same filter, so a visible group nested in an invisible one is no longer reported.

The report should also carry the coin balance. I read `CurrencyManager.Instance.MainCurrency` and print its name and `currentAmount`, skipping the line if there is no main currency. That depends on the host registering a Currency asset where the game loads it, and on the reward and coin prefabs existing. The assets setup and scene builder need to supply those, probably along with the SoundManager the reward flow plays through. For racers I add which body they wear. `playerBody` is a private Transform on PlayerBase with no public accessor, so I read it by reflection and print "nothing" when it is unset. If that field is ever renamed, GetField returns null and Show will throw, which is loud but acceptable for a test host.

Touch currently resolves both names with Find, which returns whichever object it hits first. With two tracks built from the same level, every obstacle name exists twice, so B can sit on the other track and the contact is meaningless. I keep Find for A. For B I collect every transform named B that has a collider underneath and take the one nearest to A's collider. I only do this when A was found, so a missing A still reports "no contact" rather than throwing. The message and the EngineLoop.Step afterwards stay as they were.

There are some edge cases. An Image inside a hidden panel with a partial fill disappears from the report, which is intended. A CanvasGroup on the component's own object counts, so a transparent panel does not list itself. Distance is measured between transform positions, not collider bounds. That is enough to tell two tracks apart but would be ambiguous for two same-named objects equally near A.

A test should create a button under the game-over panel's container while it is hidden and assert that "button RetryButton" is absent from the report. It should then call Show on the panel and assert the line appears. That pins down the ancestor walk rather than the button's own flag. It would also be worth checking that the currency line appears once the coin asset is registered.